When a customer returns to checkout with a saved credit-card payment, the card's verification number is filled back into the form along with the card number and expiry. The verification number should instead start blank so the customer types it again each time.

Right now, when the payment method is CreditCard and CreditCardNumber is not empty, the form is filled from the stored payment. It decrypts the card number, CVV, expiry month and expiry year with SymmetricStringCrypt.Decrypt using Configuration.DecryptedSecurityEncryptionKey. The CVV goes into CreditCardVerificationNumberTextBox. I want that box left blank and the other three fields filled as they are now. I'll assign string.Empty rather than just deleting the line. That way the box is clearly blank on this load path, even if some earlier state put a value in it. It also stops decrypting CreditCardCvv at all, so an empty or null stored CVV can no longer break the prefill.

Other things still need a look. Submit validation should require the field, so a blank CVV is caught. The submit path should not fall back to the stored CreditCardCvv when the box is empty. I should also check whether the value is still persisted elsewhere. A test should load a stored credit-card payment and check two things: the CVV box is empty, and the number, month and year are still filled in.